The CCTV device screens in the Windows application list no camera drivers. The program's build output holds none of them, so a user can neither add a CCTV device nor preview one. The release build of the program should ship every camera driver those screens are meant to offer: the BCS Line, Lite and Point providers, EVOS, Hanwha, Ipox, Ixdalin VMS, Milestone ONVIF Bridge, Provision ISR, and RTSP. A test should also guard this so the drivers cannot silently go missing from the program's folder again.

The CCTV screens get their driver list from `CctvProviders.All()` in the presenters' StandardView namespace. That loader probably scans the folder the program runs from. The program's Release output for net48 holds no driver assemblies, so the list comes back empty and every device screen has nothing to offer. The real fix is in how those driver assemblies reach the program's output, and that still needs a look in the build setup. What I can do in this test class, next to the existing `ProgramRun.Start` tests, is pin the outcome down so it cannot regress.

Calling `CctvProviders.All()` directly inside the test process would not do. It would scan the test's own bin folder, which may hold drivers the program itself lacks. So I create an AppDomain whose ApplicationBase is the program's bin/Release/net48 directory, resolved relative to the test assembly's location. In it I instantiate a small MarshalByRefObject, `CctvDrivers`, and call it across the domain boundary. The loader then sees exactly what the running program would see. The domain is unloaded in a finally block so a failed assertion does not leak it.

The test compares names, not just a count, so a single missing driver shows up by name. The names are sorted with OrderBy's default culture-sensitive string comparer, so the order the loader finds them in does not matter. The expected array has to be in that same sorted order, with RTSP last. I also need `System.Linq` for Select and OrderBy. The test depends on the Release build existing at that relative path, which is probably fine because the other tests launch that same program.